The shared settings vocabulary is being consolidated, so the Apex plugin's service wrapper still reads its host address, timeout and certificate-validation flag under plugin-specific setting names. It should read them from the common shared setting names so the plugin keeps building and is configured consistently with the other payment plugins.

Right now the `ServiceWrapper` constructor builds the `EcrComInterfaceClient` from `SettingType.Host`. It sets the binding's `SendTimeout` from `SettingType.TimeoutInSeconds` using `TimeSpan.FromSeconds`. It registers an accept-all `ServerCertificateValidationCallback` when `SettingType.DisableCertificateValidation` is true. Other plugins are moving to generic members such as `Endpoint`, `ApiKey` and `TimeoutValue`, so these plugin-specific members probably stop existing.

I could keep per-plugin aliases in the enum, but that defeats the point of consolidating. So I map each read onto the shared name with the same meaning. The host URL maps to `Endpoint`. The seconds value maps to `TimeoutValue`, and it stays interpreted as seconds. The boolean flag maps to `SkipAuthorization`. That name is unclear for what the flag does here, so I'll check it is the intended shared member. Settings already stored under the old keys may need migration, and that still needs a look. A test should pin down three things: the client address comes from `Endpoint`, `SendTimeout` equals `TimeoutValue` in seconds, and the callback is registered only when the flag is true.